When the file-system inventory reader finds an entry whose path resolves outside the archive root, or whose path cannot be resolved, the gap it reports carries an unrelated message about a file changing after review during removal. The reported error should state what actually went wrong with that entry: the path escapes the root, or its metadata could not be read.

Inside the inventory loop, the full path is checked against fullRootBoundary with an ordinal ignore-case StartsWith. If it falls outside, an IOException is thrown, and the catch turns any IOException, ArgumentException or NotSupportedException into an error string. That string is added to errors and used for an ArchiveInventoryGap before the loop continues. Both the thrown message and the formatted error use the same template, TransactionalControlledArchiveWriteService_Removal_RemoveReviewedPathAsync_TheFileChangedAfter_Text. That reason belongs to a removal flow, so every gap reads as if the file changed after review.

I'll make the thrown IOException use the ControlledArchiveWriteService_ResolveContainedFilePath_TheRequestedPathEscapes_Text reason, because that is the condition being detected. The catch will format with Inventory_ArchiveInventoryReader_ReadFiles_FileMetadataCouldNot_error, passing relativePath and exception.Message. The outer message then names the entry, and the inner message explains the cause, including the escape case. I still need to check that the new template has placeholders for both arguments. A test should feed an entry that resolves outside the root and assert that the gap's error holds the relative path and the escape text.